In the advent prepare popup, a rare quest mission of type ClearExploration shows the "exploration not available" notification when the target exploration region is already unlocked, and it lets players through when it is locked. Players with the region unlocked should proceed, and only players without it should see the notice.

In the ClearExploration case, the code looks up the exploration spec whose UniqueIndex matches the rare spec's MissionTarget. It then calls ExplorationRegionDataManager.IsUnlocked on that index. If the call returns true, it shows UiWinSimpleNotification with UI_NotAvailableExplorationMsg and breaks. So the guard is inverted: the "not available" message fires exactly when the region is available. The fix is to negate the condition so the notification and early break happen only when the region is not unlocked. Swapping the branch bodies would also work, but it moves more code than a single negation does.

One edge case stays open. If Find returns null because MissionTarget matches no spec, reading explorationSpec.UniqueIndex throws. That needs a separate look. A test should pin down both outcomes: a locked region shows the notification and stops, and an unlocked region falls through to the normal flow.